In the Flex2100 module-info handling, the device identity check compares the product number register against a hard-coded 2100, and the locals holding the first two registers have misleading names (deviceCom, deviceSN). The product number should be defined once on the data model, like the product series, so the check is clearer and consistent with the other device pages.

Right now the code reads four shorts from nameVersion. Index 0 goes into deviceCom and index 1 into deviceSN, followed by hwVer and swVer. The device name is chosen only when deviceCom equals Flex2100DataModel.MODULEINFO_PRODUCT_SERIES and deviceSN, cast to UInt16, equals the literal 2100. Otherwise srtDevice gets the "unrecognised device" text. The comment above already calls these values the product series and the device number, so the names deviceCom and deviceSN are misleading. The bare 2100 also sits apart from the series constant that lives on the data model. I will rename the two locals to productSeries and productNumber and compare against a MODULEINFO_PRODUCT_NUMBER constant on Flex2100DataModel.

This means Flex2100DataModel has to gain that constant with the value 2100. The UInt16 cast stays, so the comparison behaves exactly as before as long as the constant's type compares the same way. The SIS10 and WPS21 pages get the same treatment with their own constants, 10 and 0x15. A test should feed register pairs built from the series constant and 2100, then a wrong number, then a wrong series. It should confirm which name is chosen and that hwVer and swVer are still appended.